Saving a category record through the shared base-class reference does not run ZamKategoria1Op's own insert and update SQL against dsZamKategoria1. Code holding only a CBaseClass should still get the category-specific behaviour, matching how the other record operation classes are being brought in line.

ZamKategoria1Op inherits CBaseClass, but its InsertRecord and UpdateRecord are plain Public Function declarations. Without Overrides, VB treats them as hiding the base members by name. A call through a concrete ZamKategoria1Op reference works, but a call through a CBaseClass variable resolves to whatever the base provides. The base probably declares these members Overridable or MustOverride, which the sibling classes being changed the same way suggest, but that still needs a look. Marking both methods Overrides makes dispatch polymorphic.

Using Shadows, as PSPreddefOp and PracoviskoOp currently do, would only make the hiding explicit. Casting in callers would spread type checks everywhere. Overrides only compiles if the signature matches the base exactly: ByVal o As Object, returning Boolean. Some siblings override a two-argument InsertRecord with ByRef ID, so the base probably has both forms. A test should hold a ZamKategoria1Op as CBaseClass, call InsertRecord and then UpdateRecord, and check that the row in dsZamKategoria1 reflects each call.